When a provider includes the last mile but has no CO2 figure for the second leg, its minimum CO2 usage comes out as a garbage overflowed number. The first leg should count on its own. Also, failing to parse a provider's icon or route currently goes unreported.

For a two-leg route, the code scans `routeCO2` for entries matching `edge2`, and only when `IsOptionIncluded(ContractOption.IncludingLastMile)` holds. It starts `tempMin` at `int.MaxValue` and `tempMax` at `int.MinValue`. If nothing matches, because the data lacks a last-mile figure or the option is off, those sentinels go straight into `spec.CO2 + tempMin` and `spec.CO2 + tempMax`. That overflows, and the resulting min and max are meaningless. The existing comment even admits the risk. I could skip such entries, but that would throw away a valid first-leg figure. Instead, when `tempMin` is still `int.MaxValue` after the scan, I set both `tempMin` and `tempMax` to 0 so the first leg counts alone. Resetting `tempMax` as well matters, because otherwise the first leg would be added to `int.MinValue` and drop out of the max. I'll update the comment to match.

A test should load the scenario collection and take provider 1 (North Rail). It should remove its `routeCO2` entry at index 1 and call `Preprocess`. Then it should assert that `GetMinimumCO2Usage` returns 4, the rail leg's figure. Separately, the empty `ArgumentException` catch hides broken provider data, so I'll log an error naming the provider's `ID`.